The expansion-file download, the in-app stores and the app-unload step all exist, but the running game never reaches them. Only tests that build these pieces by hand use them. The start should wait for the expansion file when the manifest asks for one, and stop with a logged reason when it can't be had. Players need a store, opened from a building's interaction strip, that lists the platform's packages with names and prices; an unpaid purchase is reported and grants nothing. Unloading should go through a proper scene. Without this, none of the three can be used by players.

Today the lifecycle tests prove these pieces only in isolation. The unload test creates a `DCAppUnload` on a new GameObject and sets its `loadSceneName` to `Program.FirstScene` by hand. The expansion-file test adds `KFFOBBDownloader` components itself and checks their callbacks. The store test adds each of `DinoIAPManagerAndroidAmazon`, `DinoIAPManagerAndroidGoogle` and `DinoIAPManagerIOS` in turn, compares their product ids and buys `gems_large` from each. All of that would keep passing even if no player could ever reach a store or trigger the download, and in practice nothing in the game does.

So the work is to wire these into the real flow. `DCGameManager.Start` should begin by running the expansion-file download and waiting on its callback. On failure it logs "DCGameManager: no expansion file: " plus the error and ends the coroutine before the data loads. `DCGameManager.Awake` should pick one store for the platform: iOS on an iPhone, otherwise Amazon when the manifest's `amazon_appstore` is set, else Google Play. It exposes that store as `IAPManager`. A store screen reads that manager's products and builds one row per package, showing name, formatted price and a Buy button. When the purchase callback reports unpaid, the screen shows a localized message. The start program registers an unload scene that creates `DCAppUnload` pointing back at the first scene, so unloading is just loading that scene. I'd rather not keep a separate store-per-platform check in the tests, because the game only ever runs one store.

The tests then move to driving the game. The unload test loads `Program.UnloadScene` and keeps the existing wait: up to 300 frames for a new `DCGameManager` whose game mode is set. The expansion test writes a manifest with `support_obb` true and points `GooglePlayDownloader.ExternalStorage` at a temporary directory. It starts the game and checks three things: the main OBB file exists, the log line "GooglePlayDownloader: main expansion file fetched" comes before the line starting "DCGameManager: data loaded", and the game reaches `DCTownMode`.

Next, with storage set to null, a second start should log "External storage is not available!" through the new message and leave `CurrentGameMode` null. That second start inside one test needs `Engine.Reset()` and `GameServer.Server.Reset()` first, or the old manager and server state would leak in. The `finally` block still has to restore the shipped manifest and the storage setting. The old first check, that a manifest without `support_obb` succeeds immediately, is no longer spelled out. It is probably still covered implicitly, since every other test starts the game with the shipped manifest.

Other pieces have to exist for the store test to run. The town HUD's `InteractStrip` needs a Store entry under its first child that opens the store screen. The screen needs its `rows` grid and row template, and the `!!STORE_NOT_PAID` key must read "The purchase was not paid". The package names and prices come from store data that still needs a look. The start program also gains a developer hotspot in the first scene, placed off the battlefield corner; I should make sure it doesn't catch taps meant for buildings.

The store test should select `bldg_lumbermill_0`, click Store, and pin the exact rows: "Handful of Gems 0.99" through "Starter Pack 2.99", seven in order. It then clicks Buy on the third row. Off an iPhone and without the Amazon key, the only recorded purchase should be "Google Play: com.standin.game.gems_large". The message label should show the unpaid text, and HARD_1 should remain 100 both on the client and in the server's player data.